The node data objects in the network nodes namespace import namespaces they do not use: the SharpMapGis GIS editor and edit symbols, routing measures, and QBWAT data objects. This ties the data layer to GIS editor code and the QBWAT types, and gets in the way of the ongoing ecology cleanup. The file should import only what it actually needs.

This file opens with using directives for DalreNix.Plugins.SharpMapGis.GisEditor, DalreNix.Plugins.SharpMapGis.Layers.EditSymbols, DataObjects.Measures.Routing and WFDExplorer.EcologyKnowledgeBase.QBWAT.DataObjects. As far as I can tell, nothing in the node classes needs them. The same ecology rework is renaming the calculation-method values to EcologyCalculationMethod.RegionalKnowledgeRules and comparing against DimensionalDataType.Constant. It is also dropping the QBWAT data-objects import from other files. Stale imports like these hide which dependencies are real, and they would keep this file pinned to namespaces that may be retired.

I could leave the imports and let tooling grey them out, but that leaves a hard reference from a data-object namespace into GIS editor code, so I would rather delete them outright. Deleting a using is not always neutral. If one of these namespaces supplies an extension method the nodes call, or settles which of two same-named types a simple name means, the build will break or silently resolve elsewhere. I need to check both cases, especially names that overlap with the Nodes namespace, such as DimensionalDataType. The remaining imports, including the XML serialization and ecology ones, stay. No behaviour should change, so a clean build and the existing node and serialization tests passing is what needs pinning down.